The POP3 client code in the email plugin has accumulated small readability problems that make it harder to maintain. The shared filter-matching helper it calls is misspelled ("Crietaria"). A local variable in the connect error handler is named exactly like the Rebex exception type. The list of messages used when looking up a message by ID is called "singleMessage". A flag in Connect adds a condition that never changes the outcome. Please tidy these up so the code reads honestly and the helper's name is spelled correctly, with no change in behaviour for connecting, reading, archiving or deleting mail.

Connect declares `disconnectPop3` as false and then sets it to true as the very first statement of the try block. The only code before that assignment is the declaration and the entry into try, and neither can throw. So whenever the catch runs, the flag is already true, and `if (disconnectPop3) pop3.Disconnect();` always disconnects. The flag looks like a guard against disconnecting a client that never connected, but it guards nothing. I'll drop it and call `pop3.Disconnect()` directly in the else branch. That leaves the behaviour exactly as it is and stops a reader from hunting for a case where the flag could be false.

In the same catch block, the local `Pop3Exception` has the same name as the `Rebex.Net.Pop3Exception` type it is cast to. It compiles, but it is confusing, and C# convention uses camelCase for locals. I'll rename it to `pop3Exception` and leave the check on `Pop3ExceptionStatus.ServerLoginFailed` as it is. After dropping the flag, both branches disconnect and rethrow, so they now do the same thing. I'll keep the structure and its comment about failed logins for this pass and not merge the branches, so the edit stays focused on naming.

The bigger rename is `Utilities.IsMailMessageMatchAllCrietaria` to `IsMailMessageMatchAllCriteria`. This file calls it in several places: the plain retrieval loop, the loop that passes an attachment filter, the archive loop, and the filtered delete loop. Each call uses it the same way, as `!msgFilter.UseFilter || ...` or inside an `if (msgFilter.UseFilter)` block. The method itself lives in `Utilities`, so its declaration has to be renamed too. Every other caller in the project also needs updating, and the IMAP side probably calls it as well, so I still need to search for all of them. The build will catch any I miss, because the old name will no longer exist. I'm renaming rather than adding an alias, since keeping the misspelled name around would only spread it further.

In the single-message lookup and in `DeleteSingleMessages`, the result of `pop3.GetMessageList(Pop3ListFields.Envelope | Pop3ListFields.Size)` is stored in `singleMessage`. It is really the whole mailbox, scanned backwards to find an entry whose `MessageId` matches `messageID` case-insensitively. I'll call it `messages`, which matches the name the delete-by-filter method already uses. The lookup logic stays the same. If no ID matches, the sequence number passed in is still used, and a null `MessageId` is still skipped.

The same kind of cleanup is going into the SMTP client at the same time. Boolean checks written as `!= false` become plain conditions, and a temporary used only for the body file contents is folded in. That keeps the two protocol classes in a consistent style, but nothing in the POP3 file depends on it.

Since nothing should behave differently, I mostly want tests that pin down current behaviour. A failed login and any other exception in Connect should still disconnect the client and rethrow. Filtered retrieval, archiving and deletion should still include or act on only the messages the criteria match. When `UseFilter` is false, every message should still pass. Lookup by message ID should still find the right sequence number regardless of case, and fall back to the given number when nothing matches. The renamed `Utilities` method should also be tested directly under its new name, so the spelling can't quietly drift again.